Basket conditional orders cannot turn a trigger type and a stock's limit-up/limit-down prices into the order's condition parameters, direction and order price. Queue-volume triggers need the queue size as the parameter and the limit-up or limit-down price as the second parameter, with limit-down queueing placed as a sell. Price triggers must have their trigger price held within the limit band. Without this, basket rows cannot be turned into valid conditional orders.

The utility class only holds small predicates such as IsLimitCondTriggerType. The basket code in the conditional-order screen already expects a static conversion that takes the contingent type, trigger price, lower and upper limit prices, two jump counts and a queue volume. It should give back a CondOrderInputParam and an order price, and it reads ContingentParam from the result. I'm adding that routine here, next to the other conditional-order helpers, so the screen and any other caller share one mapping. CondOrderInputParam also has to gain ContingentParam, ContingentParam1 and StockDirectionType, and the new code needs the System, MetaData and Common4 usings.

The mapping is as follows. BiddingVolumeExEqual and BiddingPriceVolumeDvalueExEqual use the queue volume as the parameter and the upper limit as parameter 1, as a buy. BiddingRouteExEqual uses the queue volume and the lower limit, and flips the direction to sell. Every other type clamps the trigger price with Math.Max against the lower limit and then Math.Min against the upper limit, and repeats it as parameter 1. The order price is always parameter 1. The jump-count arguments go unused for now. The caller passes 1 and 1, so I accept them but don't act on them. A test should cover a trigger above the upper limit and one below the lower limit, both being clamped. It should also check the sell direction for BiddingRouteExEqual and that the volume types use queVolume unchanged.